Several test classes each build their own roster portrait PNG that carries a character record in its pixels. The copies have drifted: some write opaque pixels and some write clear ones. Tests should share one way of writing these portraits that matches what character creation writes.

Today CreationTests has a private Portrait helper. SaveTests, ExploreTests and CombatTests each repeat the same loop inline. The loop is a 64×64 Texture2D with 60 pixels set in columns 0 and 63, rows i/2, three record bytes per pixel, and it is written with EncodeToPNG. CreationTests and SaveTests use alpha 0. ExploreTests and CombatTests use alpha 255. I want the fixture to mirror what character creation writes, and I take that to be clear pixels. So the single version uses alpha 0.

I'm putting it as a public static method on Session because every test class already depends on Session, and a second helper class would add little. Session has its own File method, so inside it I fully qualify System.IO.File and the UnityEngine types to avoid a name clash. Explore and Combat move from opaque to clear pixels, so I still need to check that the roster loader only reads RGB and that those tests still load Ash correctly.